The add-to-cart form body that the scraper posts is built wrong in two cases. When the page carries only the single-quoted `offeringID.1` hidden input, the code posts that input's long value as if it were a field name and sets it to 1. The real field name is left out. The store name is copied with its surrounding quotes and is not URL-encoded, so names with spaces or special characters break the body. Amazon's cart endpoint then rejects or mis-parses the request. Seller prices that depend on the basket lookup come back missing or wrong. The posted body should match what a browser would send.

Right now the offering part of the body comes from two patterns. The first matches a double-quoted hidden input whose value is "1" and captures its name, for example `offering-id.1`. That name is then appended as `productCondition` followed by "=1&", which is correct for that markup. The fallback pattern matches the single-quoted `offeringID.1` input but captures its value, a long opaque token. That token lands in `productCondition` and is appended exactly where a field name belongs, still followed by "=1". So the posted body has a field named after the token and no `offeringID.1` field. The existing comment even says the value "stands where a field name goes". That is the bug, written down as if it were intended.

I want the pair kept separate: one variable for the field name and one for the field value. I'm adding `offeringValue`, which defaults to "1" so the double-quoted path produces exactly the same body as today. In the fallback I set `productCondition` to the literal "offeringID.1" and put the captured token into `offeringValue`. The builder then appends "=" plus `offeringValue` instead of the fixed "=1&". I thought about switching the fallback regex to capture the name instead. But the name is fixed, and the token is the part that actually has to be sent, so naming it directly is simpler and clearer. I don't URL-encode the token. The sample markup in the comment shows it already contains percent escapes such as %2F and %3D, so encoding it again would double-escape it.

The store name has a separate problem. The current pattern `value=(?<result>.+?)>` captures everything after `value=` up to the first `>`, including the double quotes. Nothing is encoded either. I'm changing it to allow an optional opening quote and capture only characters that are neither a quote nor `>`. That gives the bare name for both quoted and unquoted attributes. The result is then passed through `HttpUtility.UrlEncode`, so spaces, ampersands and non-ASCII characters can't corrupt the body. This file needs `System.Web` (or wherever `HttpUtility` lives in this project) available. I still need to confirm the using directive and the reference are in place.

There are edge cases. If neither offering pattern matches, the fallback regex returns an empty string. The body then gets `offeringID.1=` with an empty value. Today it gets an empty name followed by `=1`, so both are broken, but the new form at least names the real field. If the store-name input is missing, the capture is empty and `UrlEncode` returns an empty string, which matches the current empty-capture result. A value containing an escaped quote entity like `&quot;` is captured as literal text and then encoded. That is acceptable but worth keeping in mind.

The same construction is copied across several scraper files. Each builds "coliid=&colid=&…" with the same two patterns and the same store-name regex. They all need the identical fix, and their comments describing the body shape and the lack of encoding need updating too. Some of these scraper files I haven't looked at yet probably contain the pattern as well, so I'll search for the `offeringID.1` regex and the `store-name` regex across the project.

A test should feed sample HTML through the body builder and check the exact string. With double-quoted markup, the body keeps `offering-id.1=1`. With single-quoted markup, it carries `offeringID.1=` followed by the untouched token. A store name with quotes and a space comes out unquoted and encoded. The trailing `submit.add-to-cart.x=16&submit.add-to-cart.y=5` part is unchanged.